When a skill can be learned, its hover tooltip says "Click, then Learn (0 → 5)" for a fresh five-rank skill such as Swords. It shows the jump from the current rank to the maximum rank. Learning spends one point and raises the skill by one rank, so the tooltip should show the next rank instead (0 → 1). Players are misled about what a single Learn does.

In TreeUI's tooltip code, when `CanSpend` returns `Block.None`, the status line is built from the "tip_learn" string with `rank` and `n.MaxRank`. That yields "Click, then Learn (0 → 5)" for Swords at 0/5. The header line already shows `{rank}/{n.MaxRank}`, so the status line repeats the maximum while misdescribing what Learn does. The fix is to pass `rank + 1` as the second argument. That matches one point buying one rank, and the Swords tooltip's "Level 0 → 20 at rank 1" line makes the same assumption. When the skill is already at max rank, `Block.Maxed` sends us to "tip_maxed" instead, so `rank + 1` cannot go past `MaxRank` on this branch.

The localization string probably doesn't need to change, since its placeholders stay the same. I still need to check that no translation describes the second value as "max". The WindowTests expectation for hovering Swords has to change from "(0 → 5)" to "(0 → 1)". That pins down the intended meaning: on hover, the tooltip shows the next rank, not the maximum.